The `Run` method in the Benchmarks code carries clutter. It reads `Perf09.NumRows` and `Perf09.transactionSize` into locals that are never used. It casts `Perf09.conn` to `DbConnection` only to close it, which forces a `System.Data.Common` import. The method should do exactly what it does now, with only the code it needs, so it is easier to read and maintain.

Right now `Run` opens by copying `Perf09.NumRows` into `numRows` and `Perf09.transactionSize` into `unused`. Neither local is read later in the method. The only purpose of the `System.Data.Common` using directive seems to be the `((DbConnection) Perf09.conn).Close()` call at the end, made after the reporter thread is joined. My plan is to drop both locals and the import, and call `Perf09.conn.Close()` directly.

Two things still need a look. Removing the field reads is harmless only if `NumRows` and `transactionSize` are plain fields. If either is a property with side effects, such as lazy initialisation, that behaviour would stop, so I'll check how `Perf09` declares them. The direct call also depends on the declared type of `Perf09.conn` exposing a public `Close`. If the type is something that derives from `DbConnection`, probably from `Raima.Rdm`, this compiles and dispatches to the same method. If `Close` is only reachable through an explicit interface or base type, the cast must stay. A successful build plus one benchmark run that shuts down cleanly, with the connection closed after `reporter.Join()` as it is now, would confirm nothing changed.